Starting a new game from the main menu doesn't work reliably. If the menu already has the wanted map selected, which happens on a story map once the tutorial has been skipped, clicking the map again unselects it. Also, if an info box pops up during the start, the wait never gets past it. The helper should start the game and wait until the player is in, whatever state the menu is in.

Right now NewGame goes to the menu, clicks the mode, always clicks the map, and presses New game. Then it waits, answering message boxes and the story intro, until FPSPlayer is initialized and the window stack is empty. The map click toggles, so when the map list opens with that map already chosen, the click unchooses it and the game can't start. The screen dump shows the chosen map in the CurrentModeLabel line, so I'll click the map only when that label doesn't read the map's name. Comparing against the whole "label | map" line plus its newline keeps one map's name from matching another's by prefix.

The wait loop checks readiness first and returns early. An info box with an ActionButton isn't handled at all, so it can block the loop. I'll answer the known dialogs first, including the info box's action button, and treat the player as ready only when no dialog is on screen. The 2000-frame limit stays. The tests in other files should cover a second story map after the tutorial has been skipped, where the map comes preselected.